In TeamDetail.initTeam, the counter of strikers is a local named `num`, which says nothing about what it holds. Give it a descriptive name so the method, and the debug line that reports the forward total, are easier to read and maintain.

initTeam walks listPlayer and sorts each player into a position list by getPlayerType(formationId). In the PLAYER_ST branch it adds the player to mlstForward and increments a local int `num`. After the loop it logs "----- Num forward:" followed by that value. The variable only ever counts forwards, but its name hides that. A reader has to find the single increment site to learn what it means. Renaming it to forwardCount makes its purpose plain.

This is a pure rename. The counter is still declared and set to zero before the loop, incremented only in the striker branch, and used only in the Debug.Log call. The log text and the sorting logic stay as they are. I could drop the counter and log mlstForward.Count instead. That count would only match if mlstForward is empty on entry, and I haven't confirmed that, so I keep the local. No test is needed beyond checking that the code compiles and the logged number is unchanged.